Reference collection keeps its working dictionary in thread-static state. Work that moves to another thread, or a second call made on the same thread while one is running, can see an empty or foreign dictionary and return wrong references. Each call's result must cover only its own objects.

Right now ReferencesStructure is a [ThreadStatic] static field, and GetContentReferences replaces it with a fresh dictionary before it builds a ReferencesProcessor. That isolates calls only if all of one call's work stays on one thread and no other call starts on that thread before it finishes. If any step runs on a different thread, that thread sees its own copy, which is probably null or left over from an earlier call. A nested call on the same thread would wipe the outer call's data halfway through.

Since GetContentReferences already creates a new processor per call, the dictionary belongs on the instance. I'm making it a readonly field set up at construction and dropping the reset from the static entry point. Any static helpers that read ReferencesStructure have to become instance methods, or take the dictionary as an argument; I still need to check those. CatalogConfiguration stays a static field, which I should look at separately. Tests should check that two concurrent calls with disjoint objects return independent results, and that repeated calls never carry entries from an earlier one.